In time attack mode, zapping the top bun takes the bun off the screen, but the saved order progress and the ingredient counts still include it. If the player quits after a zap and plays the same order again, the restored burger has the bun back on top and a wrong size. A zapped bun should stay gone, both live and after a reload.

Today ZapBun looks only at the last ingredient. If it is a TopBun, it removes it from the list, destroys its game object and undoes the scroll. Its comment says outright that the save string and the counts are left alone. So counts[TopBun], ingCount and saveStr still describe a burger that has a bun on top. When progress is restored from that string, the bun comes back. The fix is to do in ZapBun the reverse of what AddIngredient did for that piece: decrement the TopBun count and ingCount, then trim the last piece off saveStr. I could rebuild the string from the remaining ingredients, but trimming the tail is simpler and matches the append-only format.

The format looks like "0:1:" followed by comma-separated codes. So I cut at the last ':' or ','. If that character is a comma, I drop it along with the piece. If it is a colon, I keep the colon. That keeps a bun that was the only piece from leaving a stray separator, so a later beef saves as "0:1:3" and not "0:1:,3". In the unit test I pin the exact SaveString for both the tall stack and the single-bun stack. In a play test, zapping, quitting and replaying should show no top bun and still complete the 2x order.